When a player enters a name in the name popup, it is saved to private user state. After a restart, the backend login gives back a user without that name, so the screens stop showing the player's chosen name. The entered name should survive a restart.

Today NameEntry.UpdateAlias stores the alias under the private user state's alias key and sets it on the current user. On a fresh boot, the backend login replaces User with whatever the server returns, and nothing copies the stored alias back onto it. The name is kept, but the user object the screens read no longer carries it. The natural fix is to apply the stored alias at the point where the login succeeds, before the user is saved to disk. Doing it there means every consumer sees the name. The alternative, patching each screen to read the state directly, would be easy to miss somewhere. An empty or missing alias must leave the server's name alone.

The test starts a host and records the user's FenbeLioID. It runs UpdateAlias("Ember") and restarts the same device on the same server. It then asserts that the id is unchanged and that CurrentUser.Name is "Ember". StartHost also needs to wait until the boot's decision has left the Boot state, so the login has surely finished before the test asserts.